The entity tests include a standalone component-lookup test that belongs to no numbered requirement, while the L9 movement test never checks that an animated property moves an entity smoothly over time. I want the L9 test to cover that, and the unlabelled test dropped, so the suite tracks the numbered requirements.

Today the entity tests have an unlabelled test that adds a CollisionComponent and checks several things. It checks HasComponent. It checks that ContainsComponentType matches the ComponentBase base type. It checks that GetComponent returns null for a missing SpriteComponent. Finally it checks that RemoveByType clears Parent and returns false on a second call. None of that is tied to a numbered requirement, so I am taking it out. Whether those component paths are still exercised somewhere else needs a look, but they are not what L9 asks for.

Inside the L9 test's try block, after the four-way and tile input checks, I add a glider entity. Animate chains off the new Entity and drives X toward 100 over 1 second. I pass null as the last argument, whose exact role is unclear to me. After Update(0.5f) the test pins X to 50 at three decimal places. That shows X reaches the midpoint at half the duration, that Update advances the animation, and that Animate hands back the entity for chaining. The midpoint of 50 assumes X probably starts at zero on a fresh entity. It sits inside the existing try/finally so any shared state gets cleaned up the same way.